In the two inventory form actions, the local constant "9" passed to InventoryFormRendering and InventorySkuFormRendering is named Language. That name misleads readers into thinking it is a language code. It should be renamed so the code says what the value actually is, with behaviour unchanged.

Both inventory actions declare a local const string Language = "9" and pass it as the fourth argument to InventoryFormRendering and to InventorySkuFormRendering. Going by the renderers' parameters, that argument is probably a total column width for the form layout, not a language. The name Language invites someone to swap in a culture code or the request language, which would break the layout. I'll rename the constant in both places to TotalColumnWidth. I'm keeping it as a named local constant rather than inlining the literal "9", because the name is what documents the value.

The value and the call order stay the same. The renderer is still constructed before DynamicControlHelper.LoadControlMappings fills controlMappings in place. The constant is local to each method, so nothing outside these methods refers to it. This is a pure rename with no runtime effect, so any existing inventory form rendering test should pass unchanged and no new test is needed. It fits the wider naming cleanup in the merchandising code, such as isId becoming isCatalog and ammount becoming amount.